The goon type helpers disagree about what number they take. IsBomb, IsAntiGravity and IsColourChange expect a zero-based index and add one internally. GetExplosionTint expects a type id. Callers mix the two, so a value can be off by one: a bomb goes unrecognised, or the wrong form is detected. I want every one of these checks to take a type id, so that 22 means RED_BOMB wherever it is passed. Callers should be fixed so bomb joins, animations, impossibility counting and a goon's explosion tint all follow its real colour and form.

Today each of the three Is* checks computes `type = goonType + 1` before comparing against the constants, so it only works when handed a zero-based index. GetExplosionTint compares its argument directly, and its doc comment warns that it differs from the Is* checks. Two conventions in one class is the real problem. A caller holding a type id gets an answer for the neighbouring id, and nothing fails loudly.

I could keep the index convention and move GetExplosionTint to it. However, the constants are type ids, and the new doc says the callers pass type ids. So I drop the `+ 1` in all three checks and rewrite the summaries to give a type id example each: 22, 12 and 32. IsMatched is cited in the old comment as also adding one. I leave it alone here, but it still needs a look so the class does not stay half converted. Out-of-range behaviour stays as it is: anything outside the listed constants is simply false, and the tint still falls back to white outside 2-41.

The callers have to move with this. CollisionResult holds a zero-based GoonIndex, so it now passes `GoonIndex + 1` to IsBomb. In Goon's BlockNumber setter, the animation library lookup stops doing `+ 1` then `- 1` around GetBaseGoonType and passes the value straight through. This probably means BlockNumber holds a type id, which should be confirmed. The setter also assigns ExplosionTint from GetExplosionTint, so the tint tracks the colour. ImpossibilityTest's CountGoons buckets by standard id 2-11 instead of base index, so its list needs twelve slots, with 0 and 1 left empty. Other call sites of these helpers probably exist and each needs checking for which number it holds.

Tests should pin the boundaries. IsBomb(22) should be true and IsBomb(21) false, with the matching pairs for IsAntiGravity (12) and IsColourChange (32). A collision where one block has GoonIndex 21 should produce MatchBombJoin. Setting a goon's BlockNumber should load the standard-form animation and set the colour's tint.